When the client under test closes its connection, or never sends a complete request, the test helper that reads the request from the server stream never returns, and the test suite hangs. Such a failure should end the test promptly instead of stalling the run.

ReadRequest keeps appending `(char)server.ReadByte()` until the buffer ends with "\r\n\r\n". When the peer closes the stream, ReadByte returns -1. The loop then appends that value cast to char and tries again forever, so the terminator never appears and the loop spins. When the client simply goes silent, ReadByte blocks with no limit. In both cases a broken client turns into a hung test run instead of a failed assertion.

I check for -1 in the loop condition and stop there. The partial text is returned, so the Assert.Equal against "Request: GetNonce\r\n\r\n" fails and shows what arrived. For the silent case, I set a ReadTimeout of 10000 ms on the stream right after AcceptTcpClient. A read that times out throws, which fails the test. A comment should explain why the loop stops at end of stream. Any other test that waits on ReadRequest probably still needs a look to see whether it also sets a timeout.